When the window is torn down, the release of designer outlets in the PhotoEraser.Mac window controller disposes only some of its outlets. The link button and the privacy link button keep their native references. Every outlet should be released consistently, so these buttons do not linger after the window closes.

ReleaseDesignerOutlets currently releases four outlets: applicationImage, closeButton, and the others between them. For each one it checks for null, calls Dispose, and sets the field to null. A doc comment states plainly that linkButton and privacyLinkButton are skipped. Both are NSButton outlets declared with [Outlet] like the rest, so I see no reason to treat them differently. Leaving them out probably keeps the managed wrappers, and through them the native buttons, alive longer than the window.

The fix is to add the same null-check, Dispose and null-assignment blocks for both buttons after closeButton. I also delete the doc comment, because it would no longer be true. I am not adding a loop or a helper, because this is designer-style code and matching its pattern keeps it predictable. The null checks also make a second call harmless. A test should confirm that both buttons are null after ReleaseDesignerOutlets runs, and that calling it twice does not throw.